The sticker book opens a set's screen and shows its title and progress, but nothing checks what happens when a player taps an individual sticker in that set. Tapping a sticker should open a popup showing the card of the car that sticker belongs to. The feature test for the docks set should cover this, so the behaviour doesn't silently regress.

The existing feature test opens the salvage cars screen from the garage and goes into the sticker book. It then asserts that the StickerScreen shows "Docks Stickers" as its title label and "2/2" as its progress text, and that no errors were logged. It stops there, so the per-sticker interaction is untested. I want to extend this same test rather than write a new one, because the start inventory already holds both docks stickers and the screen is already open at that point. I'll rename the test so its name also covers showing a sticker's car.

After the progress check, I pick the first StickerItem under the screen that is active in the hierarchy. Inactive pooled or template items would not respond to a click. I click it through UICamera.Click, wait for StickerCar_Popup on the Popup layer, and read its VehicleNameLabel. The order in which the stickers are laid out is probably not guaranteed, so I accept either "Vireo GT" or "Basalt RS" instead of pinning one name. The error-log assertion stays last, so it also catches anything the popup logs. The test needs System.Linq for First, which the file probably already imports; I should check.